The store and HUD code has small traps for whoever edits it next. The number of shopkeeper voice lines is written twice: once where the sounds are loaded and once as the count the store picks from. A doc comment warns the two must match, because a mismatch picks a sound that was never loaded. Several locals are named after things they are not, such as a "graph" that is the soul count label and an "armoryText" that is just any HUD text. The soul colour is repeated by hand. Tidy this so future edits cannot drift, with no change in behaviour.

The sound list is built as a static array that concatenates Names(...) groups. One of them is Names("vo_shopkeeper", 26). Just below it, ShopkeeperLines is declared as 26, and its doc comment says it must equal the count passed to Names in Sounds or Show can pick a key that was never loaded. That comment is standing in for a real link between the two numbers. If someone adds a voice line and bumps only one of them, the store would either never play the new line or try a key that is not loaded.

The fix is to have Sounds pass ShopkeeperLines itself. Then the warning turns into a plain description of what the constant is for. ShopkeeperLines is a const, so it is a compile-time value, and reading it from a static field initializer has no ordering risk. I considered the other direction, counting the loaded keys with a "vo_shopkeeper" prefix at runtime. That prefix also matches "vo_shopkeeper_goodbye", so it would take fragile string filtering. The constant is simpler.

The rest is naming and duplication. In the store's construction, armoryText holds the run HUD's first TextMeshProUGUI, or at the menu the first loaded text that has a font. Nothing about it relates to an armory, so I'm renaming it hudText. The soul counter has the same name on the same lookup, plus a GameObject called graph that actually holds the "Count" label. I'm renaming those to hudText and countGo. The icon and the count text both spell out new Color(0.55f, 0.9f, 0.52f). That value moves to one named colour, SoulGreen, so the icon and the number cannot drift apart. The font logic, the null checks, and the sizes and anchors stay exactly as they are.

The category tabs copy the loop variable into cat before capturing it in the click lambda. The surrounding code reads as a loop that declares c itself, probably a foreach over categories, with tabs.Add and slot++ at the bottom. C# gives each iteration of a foreach its own variable, so the copy adds nothing. Before I drop it, I need to confirm the loop really is a foreach. If c were the counter of a for loop, every tab would capture the same variable, and removing the copy would change which category each tab selects.

The same kind of pass goes through other files. In the primary fire, damage becomes bullet. In the ragdoll, part becomes bodies, graphic becomes root, and worldColliders becomes otherColliders. In the ball visual, vfs becomes vertex. The repeated 0.55f saturation and the fallback 8f radius there become SevenBallRules.SkinMinSaturation and SevenBallRules.Radius. I still need to check that those rule values really equal the old literals, so nothing shifts.

A test should pin the link that the old comment only described. Sounds should contain exactly ShopkeeperLines entries that come from the Names("vo_shopkeeper", ...) group, and every index Show can choose should map to a key in Sounds. The exact key format depends on how Names builds its names, so the test should generate the keys the same way rather than hard-code them. Everything else is a pure rename and should compile to identical behaviour. A quick in-game check is enough: the store opens, every tab selects its own category, and the soul counter keeps its font and colour.